In the bills report, secretary and admin users should start with the "all doctors" entry selected in the doctor drop-down. Today a specific doctor seems to come up first instead, so the report opens filtered to one doctor. The doctors should still be listed alphabetically after that entry. Refreshing the report repeatedly should also stop leaving bill-item and discounted-price adapters undisposed.

For Secretary and Admin, the form adds DatabaseHelper.Doctors to comboBox1 and then inserts Doctor.AllDoctors at index 0, which the comment says is selected below. I suspect comboBox1 has Sorted turned on, probably in the designer. A sorted ComboBox places inserted items by sort order rather than at the requested index, so AllDoctors lands among the doctor names and index 0 holds some other doctor. My fix is to turn Sorted off right after AddRange and before the Insert, in both branches. The doctors are already in sorted order by then, and turning sorting off doesn't reorder them, so the insert really goes to position 0. I prefer this to dropping Sorted entirely, because that would rely on DatabaseHelper.Doctors already being in name order. The Doctor branch doesn't insert AllDoctors, so I leave it alone. The test should log in as a secretary, open the bills form, and check that SelectedItem is the same object as Doctor.AllDoctors and that the remaining items are in alphabetical order.

In the refresh path, BillItemsTableAdapter is replaced on every refill without disposing the previous one. The CustomDiscountedPricesAdapter is created and filled, then simply dropped. I'll dispose the old bill-items adapter before creating its replacement, and dispose dpa once its Fill is done, since nothing uses it afterwards.